The purchase challan form does not compile. Several event handlers check whether Save or Cancel on the binding navigator is currently pressed, so that recalculation and field updates are skipped during a commit or rollback. These checks read a "checked" state that the generic navigator item does not offer. The project needs to build again, and the guards must behave as before: while either button is checked, the grid, key, insert and leave handlers do nothing.

Four handlers in this form use the same early-return guard: the grid cell handler, the key handler, `frmPurcChlnMst_InsertAfter_Click` and `cboFromOrdChl_Leave`. Each one looks up "btnSave" and "btnCancel" by name in `bindingNavigator.Items` and reads `.Checked`. The string indexer on the items collection returns a plain `ToolStripItem`. `Checked` is not defined at that level; it belongs to types such as `ToolStripButton`. So the expression does not compile. The intent is clear from the comments: ignore grid and field events while Save or Cancel is pressed.

I plan to cast each looked-up item to `ToolStripButton` where the guard appears and leave the logic unchanged. I could also keep direct field references to the two buttons or add a small helper. But the code looks these buttons up by name on the navigator, probably because they are not exposed as fields here, and a cast keeps the change small. I prefer a hard cast to `as`. If an item is missing or is not a button, the handler should fail loudly rather than quietly skip the guard. That assumes both items really are `ToolStripButton`s, which I still need to confirm where the navigator is built. A missing key would give a null, and reading `.Checked` through it would still throw.

Other files in the same build get similar type-level fixes, such as an explicit date conversion and a positional argument. Those are separate sites. A test should confirm two things for each of the four handlers: when either button is checked, the handler returns before doing any work, and when neither is checked, it goes on to its normal work.